Exporting the class report to Excel fails silently. If building the spreadsheet throws, for example because of a bad date filter or a data problem, the user still downloads a file, but it is empty and no error is given. Instead, a failed export should bring the user back to the report page with the error message shown and their current filters kept.

Right now the Excel action in this controller returns a FileResult. It starts with an empty MemoryStream, and a bare catch swallows every exception, so the empty stream is still sent as a download. The comment even says so. That is the cause: the failure is hidden behind a blank .xlsx. To report the error, the action has to be able to return something other than a file. I am changing its return type to ActionResult and catching the exception as ex.

In the catch I put ex.Message into TempData["Error"] and redirect to Index. I append Request.Url.Query to Url.Action("Index") so the same filter parameters, like Class_Term_Ref and Class_BeginDate, come back with the user. I use TempData rather than a view model because it survives the redirect and is kept until it is read. The Index view, or a shared layout, probably needs to render TempData["Error"]. I still have to check that, or the message will never appear. The success path and its content type stay as they are.

A test should make DataTableToExcel or the query throw and then assert two things: a redirect to Index that carries the original query string, and TempData["Error"] set to the exception message. A normal run should still return the file.